The received-messages list adapter subscribes to the shared view model and never unsubscribes, so each closed screen's adapter and its context stay in memory. It should stop listening when its screen is destroyed, and a tap that lands while a layout is pending should not crash.

Right now MessagesAllReceivedAdapter adds ChatItemsReceivedCollectionChanged to Vm in its constructor and never removes it. The view model is shared and outlives the screen, so it keeps a reference to the adapter, and through it to the Context. Every time the screen is recreated, another adapter is kept alive. The other adapters have the same problem, and I'm fixing them in the same pass. I'm going with an explicit Release that the owning screen calls from OnDestroy, not a finalizer or weak events. It's simple, it matches how the blocked-contacts screen will call its adapter with adapter?.Release(), and the screen knows its own lifetime. The screen that owns this adapter still needs a look so I can wire the call in. If the adapter may not exist yet when the screen is destroyed, that call should tolerate a null adapter.

Separately, OnContactClick indexes Vm.ChatItemsReceivedOnly[position] directly. A tap while a layout is pending can report position -1, and that would throw. I'm adding an early return for any negative position. Tests should pin down two things. After Release, raising the collection-changed event no longer reaches the adapter. A click with position -1 does nothing and does not throw.